The result screen has two problems. When a round pays out more than 20 coins, the coin counter counts in steps of five and can stop on a number higher than the player's real total. Also, tapping Retry while the coins are still counting wipes the saved best distance, even though the game does not restart. The counter should end on the real total, and an ignored Retry should change nothing.

In `Update`, while `mScoreUpdate` is set, the label shows `tempScore` and then adds 5 to it if `iEarnedCoinsCount > 20`, otherwise 1. The loop stops once the label's number is no longer below `totalCoins`. With steps of five, `tempScore` can jump past the total, so the label stops on that too-high value instead of `totalCoins`. I will cap the displayed value at `totalCoins`. The last frame then shows exactly the total, and the existing `int.Parse` check ends the count on the next frame. That is simpler than changing the step size, and counting by ones stays the same.

`OnRetryBtnClicked` writes `BestDistance` as 0 before checking `_IsCoinAnimationCompleted`. A tap during the payout does not reload the scene, but it still wipes the saved distance. Moving that write inside the check fixes it. Tests should check that a large payout ends on the saved total, and that a Retry tapped during the payout leaves `BestDistance` unchanged.